When parameter values come from a loaded file rather than from the drive, writing the EEPROM still lists them as changes since the drive was last read and asks for confirmation. File values are not the drive's own, so the write should go ahead without that change list.

Today WriteEEPROM returns early when offline, with no axis, or during an upload. Otherwise it builds an EEPROMCheckDialog from _values, plus ValuesAtRead when that dictionary has an entry for the axis serial number. If the dialog reports changed parameters and the user does not press OK, the write stops. When the user has loaded a file, ValuesSelection is FromFile and _values holds file contents. The dialog then compares those against what was read from the drive and reports false differences.

The fix is to pass null for the values when ValuesSelection is FromFile, so the dialog probably finds nothing changed and the write proceeds. I'm keeping the ValuesAtRead argument as it is. I'll also update the summary comment. A test should save values, change one on the drive, open a fresh view, load the file, run WriteEEPROM, and check that the drive's EEPROM ends up holding the expected value for that parameter.